The reward popup class is hard to read and review. Its local variables carry generic names like component, componentsInChildren, array, list, item2, key, value and dictionary, so a reader cannot tell at a glance whether a variable holds a button, a popup node, a currency code or an amount. There is also a redundant float cast in the node animation delay. I want the class cleaned up so each local says what it holds, without changing any behaviour: the same buttons, nodes, animation timing, analytics calls and cloud script arguments as today.

The popup builds its contents through a set of small methods. RemoveButtons and AddButton both walk the Button children of panelButtons. AddCurrencyNode, AddXPNode, AddSpinNode and AddItemNode instantiate a prefab, call Set and hand the result to AddNode. Several methods loop over a currency dictionary and branch on the codes "CA", "CN", "EN", "SP" and "XP". The consume path builds an argument dictionary for the "ConsumeReward" cloud script. All of this works. The trouble is naming. Every instantiated thing except the item node is called component, every child array is componentsInChildren and is then copied into a second local called array just to be iterated, and the currency loops use item or item2 with key and value.

The fix is a pure rename. Buttons become buttons and the returned button becomes rewardButton. Instantiated popup entries become node, which matches the parameter name AddNode already uses. Currency loop variables become currencyEntry, currencyCode and amount. The working copy of item IDs becomes remainingIDs, and the looked-up definition becomes itemDefinition, the same name AddItemNode takes. The cloud script dictionary becomes arguments, which pairs with the resultArguments name already in the callback signature. I also drop the extra array alias and iterate buttons directly. Iterating the same array reference behaves identically.

I am deliberately not restructuring. The repeated currency if-chains could be folded into a shared helper or a lookup table. That is tempting, but the chains differ. One handles XP and energy, one omits both (the comment there says energy and XP are not shown in that preview), and one omits XP. Merging them risks changing which codes show up where. Keeping the scope to renames makes the change easy to verify by eye and keeps it free of behaviour change. The odd negated conditions, such as !(button.gameObject == buttonDefault.gameObject) and the inverted null check in AddItemNode, stay as they are for the same reason.

The cast in node.Animate((float)nodeCount * 0.4f) is redundant. Assuming nodeCount is an integer, multiplying it by a float literal already promotes it to float, so removing the cast gives the same value and keeps the 0.4-second stagger. I should confirm nodeCount's declared type before relying on that. The (int)amount casts in the analytics calls stay, because there the uint-to-int conversion is real. The existing comment notes that amounts above int.MaxValue come out negative, and this pass is not meant to change that.

I need to watch for shadowing. The lambda in the item loop captures itemID and must keep doing so. Renaming the definition local to itemDefinition must not collide with a field or parameter in that method's scope. The name currencyEntry in the consume path must not clash with anything else inside the closure. Since these are method locals only, nothing outside this class should need to change. A project-wide build is still the real check that no name collides.

There is no new behaviour to test, so tests should confirm nothing moved. Feeding a reward with each currency code should yield the same node count and types as before, with spins suppressed when MyAdvertisementManager.isMyGame is set. An item list like ["a","b","a"] should still produce a×2 and b×1 without emptying the caller's list. AddButton should keep the default button first in initialSelectables. Consuming a redeemed-type reward should still send both ItemInstanceID and NoRedeem.